In the vaccination form (and its sibling medical-record forms), Ctrl+S saves even when the Save button is hidden or disabled, so read-only or not-yet-ready forms can still be saved from the keyboard. Opening a single form directly also overwrites the cached list of forms behind the scenes, though that path never shows the list. Switching to another medical record while a load is running can change the record the running load reads. Ctrl+S should only act when Save is usable, and each load should keep its own record and leave the list alone.

Right now ProcessCmdKey catches Ctrl+S and calls btnSave_Click with null arguments no matter what state the Save button is in. It returns true afterwards, so nothing else sees the key. That lets the keyboard bypass whatever hid or disabled the button, for example read-only mode. I want the same check the mouse effectively gets: call the handler only when btnSave is Visible and Enabled. I still return true either way, so the shortcut stays swallowed rather than falling through to other controls. The sibling forms get the same guard.

In the LoadData branch the worker reassigns mListData from the presenter just to compute IsCanInsert. That list belongs to the list view, and SetDataPhieu hides btnDanhSach precisely because mListData is not ordered or linked to records on that path. Replacing it from a background thread mid-load is a side effect nobody asked for. I keep the query but use its result only to set IsCanInsert, and I leave mListData untouched. The doc comment on SetDataPhieu needs updating to say the list is simply not loaded there. In the other forms LoadData only loses its mListData assignment, and whether anything there relied on it still needs a look.

The worker reads mMedicalRecord.PatientRecordID, so SetData assigning mMedicalRecord while mThread is busy can swap the record underneath it. I only assign it when the thread is idle and always update mMedicalRecordLast, which the worker probably copies into mMedicalRecord when it runs. What bwAsync_Start does when already busy still needs checking. Tests should cover three things: Ctrl+S does nothing but still returns true when Save is hidden or disabled, LoadData leaves mListData as it was while IsCanInsert still reflects non-cancelled forms, and a SetData call during a running load does not change mMedicalRecord.